When I preview or print for a single unit and choose more than one table, the export fails. The unit's workbooks for the second table collide with the ones already collected for that unit, so the run stops before anything is printed. Each chosen table should come out as its own printed file for that unit, the same way a single table already does.

In ExportExcelJB the per-unit loop calls jbExporter.GetWorkBook once for each chosen table. It then does excelList.Add(school.DWDM, excelfiles), and excelList is a dictionary keyed by unit code. The comment next to that call already says the problem: when a unit appears under a second table, Add throws because the key exists. Keying by table plus unit would mean changing the dictionary's shape, and PrintUnits consumes that shape, so I don't want that. Instead I'll pull the insertion into a small static helper, AddUnitWorkBooks. It appends to the existing list when the unit code is already present and adds a new entry otherwise. That keeps excelList's type and order unchanged for PrintUnits, and the unit's list simply holds the workbooks of both tables in the order the tables were processed. The helper is public static so it can be driven directly from a test without the WPF dispatcher.

The test should build the dictionary the same way the loop does, calling the helper twice for one unit with tables j2_1 and j2_2. It then calls PrintUnits with both print items and an empty spliter config. Loading each workbook back should give cell contents that match the table names in order. The output folder should contain exactly two files, which shows the second table was neither dropped nor merged into the first.